SerializedListBridge carries small readability noise. LoadList keeps a throwaway variable just to cast the JSON result to a list, and the method that creates and appends an instance uses the vague name `obj`. A maintainer wants both tidied with behaviour exactly unchanged, so the class reads more clearly.

When m_sJson is non-empty, LoadList calls SerializerBridge.FromJson, holds the result in loadedObj, and then casts it with `as List<object>` into loadedList. loadedObj is used only for that cast. I can fold it into one expression and the null check on loadedList stays as it is. The `as` cast still gives null when the deserialized value is not a List<object>, so the fallback path is untouched.

In the creation method, the instance from Activator.CreateInstance(a_pType) goes into m_Objects between LoadList and SaveList and is then returned. I am renaming `obj` to `newObject` so it is clear this is the fresh element. I am not touching ordering, exceptions or what gets returned. No callers change because only local names move. Existing tests should pass unchanged. The useful checks are that a list round-trips through JSON and that the created instance is both stored and returned.